Some XML doc comments in the window manager are squeezed onto one line, while the rest of the codebase probably writes the summary tag on its own lines. The comments on OpenResult, GetWindow<T> and RaiseVanityItemButtonClick should follow that multi-line layout so the file reads consistently and diffs stay tidy.

Three members in this class carry single-line summary comments: OpenResult, which opens the result window whose OnShow reads the score, best and wallet again; GetWindow<T>, which returns the open, active window of type T or null; and RaiseVanityItemButtonClick, which the customization window's item buttons raise. Other summaries in the project likely use the expanded form, so these three stand out. I am splitting each into an opening tag, the text on its own line, and a closing tag, keeping the wording exactly as it is.

This is purely a layout change. No code moves or changes, and IntelliSense and generated docs render the same text. I am not rewording or adding param and returns tags, since that would go beyond a consistency fix. No test is needed beyond confirming the project still builds and that doc-comment warnings do not change.